The docking sample saves and loads its layout file at a fixed path under a hard-coded "sampleuser" profile. On any other machine or account, saving fails and loading finds nothing. The layout file should live on whoever is running the sample's desktop.

Right now the save handler writes settings.Root to C:\Users\sampleuser\Desktop\DockSettings.xml. Window_Loaded checks File.Exists against that same literal and passes it to XDocument.Load. The string appears three times. The user name is baked in, so for anyone but "sampleuser" the directory probably doesn't exist. The save throws, and the load quietly returns early, so the layout is never restored.

I'll build the path once with Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and Path.Combine. I'll keep it in a static readonly field so saving and loading can't drift apart. That handles redirected desktops and non-C: profiles too. Moving the file into app data is another option, but it would change where the sample visibly puts the file, so I'll stay with the desktop. The file needs System.IO for Path and Environment's namespace, which it probably already has. A test should confirm that a save followed by a load round-trips through the resolved desktop path, and that a missing file still returns early.